When the application runs outside Windows (for example under Mono on Linux or macOS), the WOW64 check calls into kernel32, which isn't there. It should just report "not WOW64" on non-Windows platforms, without errors or dialogs, so the app can run there.

Today the WOW64 detection takes the current process via Process.GetCurrentProcess() and always calls the IsWow64Process P/Invoke with proc.Handle. If that call returns False, it shows an error MessageBox and leaves m_IsWow64 at False. On a non-Windows runtime there is no kernel32 to bind to. The failure probably surfaces as an exception when the call is made, and at best the user gets the "Failed to Run IsWow64Process API call" box for a question that makes no sense on that OS.

I'll guard the call with Environment.OSVersion.Platform = PlatformID.Win32NT and use AndAlso, so the P/Invoke is never evaluated elsewhere. m_IsWow64 then stays at its default of False. Checking the platform first is cheaper and clearer than catching DllNotFoundException or EntryPointNotFoundException after the fact. Windows behaviour, including the error box on a genuine API failure, stays as it is. Other callers of kernel32 in the project may need the same guard, so I should check them. A test should pin down that a non-Win32NT run yields False and shows no dialog.